Each time an Entity rebuilds its combined Spine skin, it creates a new repacked material and atlas texture at run time, and the old ones are never freed. Characters that change equipment or appearance often pile up unused textures and leak memory. Each rebuild should free the previous material and atlas.

When the skin changes, the method collects the default skin and the new skin into collectedSkin. It then calls GetRepackedSkin against the primary material of the first atlas asset. That call writes out a fresh runtimeMaterial and runtimeAtlas. Those fields are simply overwritten, so the previous Material and Texture2D are orphaned. Unity does not garbage-collect these native objects until an explicit Destroy or an unload of unused assets, so every repack leaks a texture. Only the repack creates these objects and no other reference holds them, so destroying them right before the new ones are assigned is the natural spot. That beats a pooling scheme or calling Resources.UnloadUnusedAssets.

The Unity null-check on each field covers the first repack, when neither exists yet. Destroy is deferred until after the current Update loop, so the old material stays valid while the new one is put in place. I should probably also check whether the entity's OnDestroy frees the last pair, since that object would still leak. A test should repack several times and confirm the number of live Texture2D objects does not grow.